The side-wide absorption total in battle damage handling comes out too large. When several hits land on the same defending unit, the side's accumulated absorption is increased by that unit's entire running total every time, not by the amount absorbed from the current hit, so earlier absorption is counted again and again. The side total should equal the sum of what each hit actually absorbed, in both the opening-reduction and continuous-reduction paths.

In both reduction branches, the one using CalcE007_2/CalcE008_2 and the one using CalcE003_2/CalcE004_2, the code first adds this hit's absorption, damage times the percentage over 100, to divTarget.unit[i].work.Absorption. It then adds the unit's whole accumulated Absorption to divTarget.work.Absorption. On the first hit those two numbers agree. On later hits the unit's total already includes earlier hits, so the side total grows by the cumulative value and not by the increment.

The fix is to compute this hit's absorption once into a local, add it to the unit's field, and add the same value to the side's field. Setting the unit field and then copying it would wipe out the unit's own accumulation, which other code probably relies on. Subtracting a saved "before" value would also work but reads worse. The cast and rounding stay exactly as they are, so each hit's amount does not change. The other battle routine with the same logic on battleSideTo[dominion] gets the identical change so the two calculations stay consistent. The debug log after each block goes on printing both totals. The second branch's log still prints CalcE008_2 as the absorption rate, which looks wrong, but that is a separate issue.

A test should send two or more hits at one unit with a non-zero absorption rate and check that the side total equals the sum of the per-hit amounts, and also matches the unit's total when only one unit absorbs.